The hero detail screen's rank-up flow has no end-to-end coverage. Nothing checks that rank-up is refused while a slot of the current rank is still empty. Nothing checks that tapping each empty slot and equipping from its pop-up, whether from an owned item or one crafted from scraps, fills the rank. Nothing checks that rank-up then succeeds and clears the slots for the next rank's items. I want a test covering this path so regressions in the equip-then-rank-up loop get caught.

The existing tests in this class drive the game through HallStart.ToHall and the Player.Program tap helpers. They open the hero list from UI_MainPagePanel and wait with RunUntil for the three summoned-hero rows that Rows<T> counts. I can reuse that setup: tap the first summoned hero, take CurrentHero from UI_HeroDetailPanel, and tap RankUp_OnClick. With slots still empty, the rank should stay 1. Then, for slots 1 and 2, I tap "itemObj#" plus the slot number and press UI_NewEquipmentPopUp.onClick_EquipItemToHero. The comment should record the data assumption: item 3001 is owned, and item 3003 gets made from its scraps, so one pop-up button covers both the equip path and the craft-and-equip path. I don't assert anything per slot. The final rank-up is the proof that both equips took.

After that I tap rank-up again and confirm through UI_YesOrNoPopUp.Confirm_OnClick. Since this is online, I let the loop run for a second with RunUntil(() => false, 1) so the server reply lands. Then I read the hero back out of DataManager's heroDictionary rather than trusting the cached reference, which the update probably replaces. The assertions pin rank 2 and every equipItemDict entry at enchantValue -1, which I take to mean the slots were emptied for the next rank's items. Whether -1 is truly the empty marker everywhere still needs a look in the equipment code.